Combining an item from the inventory does not work end to end yet. When a sword is at its top level, its popup should offer combine. The combine panel should show the gold cost from the level-up table. Confirming should turn the sword into its upgrade item at the next grade and charge that gold. The client should then show the new item. Combining is part of the forging job, so players need it to progress.

The test server has to handle the combine request from the client. For the bag item, it looks up the next item in the upgrade chain and changes the item id in place. It raises the grade, takes the gold listed in LevelUpInfo_Item from the hero's goods, and answers so the client's GameItem inventory updates. I keep the same EquipItem object, so its Id stays the same. The client then finds the result under the same slot id, which I think is how the real server works. The sword 11000001 is at BaseInfo_Item's level 1, so its popup shows Btn_Combine_Inven. Its combine costs 1,000 gold and no stones, and it becomes 11000005, the grade 2 Sword1II. Where no upgrade item exists, the request should probably be refused rather than leave the item in a broken state.

The test should pin down the exact path a player takes. Open the inventory, click the item slot, and press combine in the popup. Read LB_Cost on Btn_Combine as "1,000" before confirming. Confirm, then wait until the client's inventory item table_id is 11000005. On the server side, check the sword's ItemId, its Grade of 2, and that gold dropped by exactly 1000. After the combine the panel refreshes for the new item and shows a cost of "0". That confirms the client received the updated state and did not keep the old one.